The check that a required attribute is filled for a ledger line calls a `GetAttribute(sequence)` lookup on the line's attribute set. That lookup is not available on the attribute set type as it now stands. The mandatory-attribute validation should again report "… is required" when the configured slot (1 to 10) holds no valid id. It must also cope cleanly with a missing attribute set.

Today the validation loop works out whether a setup row applies to the detail's ledger, either because `ApplicableFor` is blank or because it lists the ledger id. It then asks `detail.Attribute.GetAttribute(setup.Sequence).id` for the id in that slot. The attribute set exposes its slots as Attribute1 through Attribute10, but no indexed accessor is available for me to rely on. Adding one to the shared type would touch other code I'd rather not change. So I'll put a small private static helper in this class that resolves "Attribute" + n on the object. It tries a field first and falls back to a property. It returns the `IDName`'s id, or an empty string.

The empty-string cases matter. A null attribute set, a sequence outside 1 to 10, a slot member that doesn't exist, and a slot that is null or not an `IDName` all come back empty. `IsValidGUID` then fails, and the "is required" message is produced instead of a null-reference exception. A test should cover a filled slot that passes, an empty slot that yields the error, a null `Attribute` that yields the error, and a setup whose `ApplicableFor` excludes the ledger, which is skipped.